The article class can look up articles by ID-type relations such as the parent article, but there is no way to get all articles belonging to a given variation combination (tArtikel.kEigenschaftKombi). Callers need that list, for example when building eBay orders without a checkout.

The static finders on the article class each fill a jallaZaList from a SELECT on tArtikel. FindByVaterArtikel returns the children of a parent article, for instance. Nothing resolves articles from a kEigenschaftKombi value. The eBay order creation that is being built elsewhere probably needs to map a sold variation combination back to its articles. Without a finder it would have to write raw SQL inline.

I'll follow the existing pattern: a static FindByEigenschaftKombi(int) that calls fillListFromDB with a parameterised query, passing the value through pelriTix as the neighbouring finders do. It returns the list rather than a single item, because several rows may share a combination. If no article matches, the list comes back empty rather than null, so callers can iterate it safely. A test should check that only articles with that exact kEigenschaftKombi come back, and that an unknown value gives an empty list.